When the invite popup's friend list is populated a second time, for example after the popup is reopened, it stacks extra list and filter components onto the same content object. It also subscribes the populate callback again. The list should be set up once and then reused on later populations, so the duplicates and repeated callbacks stop.

In the branch that runs when _isPopulated is false, the code always calls AddComponent for a ListItemContainer2 on _content and an ItemListFilter on that list's game object. It then subscribes OnFilterListPopulate to the filter's OnListPopulate event. If _isPopulated is reset anywhere, this branch runs again. Each pass then leaves another pair of components on the same object and adds another subscription, so OnFilterListPopulate probably fires once for every earlier population. I haven't checked where _isPopulated gets cleared; that still needs a look.

I'll guard only the creation and subscription with a null check on _list, and still run Init and Initialize every time so the sort and the new friend array get applied. Removing the components on close would also work, but keeping them is simpler. A test should populate the popup twice and confirm there is a single ListItemContainer2 and ItemListFilter, and that OnFilterListPopulate runs once per populate.